The USB key event provider in DorriTra never lets go of its COM connection point. When an event handler such as OnDevEvent is attached, a sink is advised on the key's connection point. Disposing the provider currently does nothing except suppress finalization, so the advised sinks stay registered and the connection point is never released. Disposing the provider should unadvise every sink it advised and release the connection point, so that event subscriptions do not outlive the object.

Right now the provider's Dispose only calls GC.SuppressFinalize. The provider keeps m_ConnectionPoint and the list m_aEventSinkHelpers, and each helper holds the m_dwCookie that Advise returned. None of these is ever handed back. The fix is a private cleanup routine that Dispose calls before suppressing finalization. It locks on the provider and returns at once if there is no connection point, because then nothing was advised or cleanup has already run. Otherwise it calls Unadvise with every sink helper's cookie, releases the connection point with Marshal.ReleaseComObject, and then sets the connection point and the helper list to null. Clearing both makes a second Dispose a no-op instead of a double release. I keep this work inside the existing lock pattern rather than unadvising from each remove accessor, because Dispose has to cover handlers that are still attached.

The test needs a fake object that is both IConnectionPointContainer and IConnectionPoint. Its FindConnectionPoint returns itself, its Advise hands out cookie 7, and it records every cookie passed to Unadvise. The provider type is not public, so I create it by reflection with this fake as the container. I then attach an OnDevEvent handler and dispose. Under Mono, ReleaseComObject on a managed object throws ArgumentException. The test therefore expects that exception and then asserts that Unadvise was already called with cookie 7. This pins down the ordering: sinks are unadvised before the release is attempted.